The host's command line splits words on whitespace only. An argument that contains a space, such as a button label or object name like "tutorial voice", cannot be passed as one word. Quoted arguments should be taken as a single word, with the quotes stripped.

Host.Command currently splits the line with string.Split on null separators and removes empty entries. Any run of whitespace ends a word. The command name is w[0] and the first argument a is w[1]. The scene builders create names with spaces in them, such as the "tutorial voice" clip. Commands that find things by name probably need such names, and today they arrive broken into several words.

I'll tokenize with a regex instead. The pattern matches either a double-quoted run with no inner quotes, capturing the inside, or a run of non-whitespace. Each match yields the captured group when it succeeded, otherwise the whole match. That keeps plain input behaving as before. An empty "" becomes an empty word, which is still counted. Escaped quotes aren't supported, and an unmatched quote stays as part of an ordinary word. A hand-written parser would be longer for no gain. I need to add the System.Text.RegularExpressions using. Tests should cover a quoted name with spaces as w[1], unquoted input split as before, and a blank line returning true.